After exiting, the tray icon lingers in the notification area until the mouse passes over it. Importing a TrueTransparency skin also fails to land on case-sensitive systems that treat the backslash as an ordinary character: the result never appears in the skin menu. The icon should vanish on exit, and converted skins should show up wherever the app runs.

Today On_FormClosing only calls Settings.Save(), so TrayIcon is never disposed. It is left to the finalizer, which probably runs after the display has already gone, and the icon stays drawn. Disposing it right after saving settings removes it as the form closes. Since ExitItem_Click just calls Me.Close(), that path goes through the same handler. Whether other shutdown paths skip FormClosing still needs a look.

The import handler builds its target with IO.Path.Combine("themes\", ...). The trailing backslash is a real separator only on Windows, and the lowercase name would not match a "Themes" folder on a case-sensitive file system. That folder is probably what RefreshSkinItems scans. Passing plain "Themes" lets Combine add the right separator. The converter's own paths move to forward slashes to match. A test should check that importing a folder with a Normal subfolder produces Themes/<name>/Skin.ini, and that the tray icon is gone once the window closes.